Three problems need fixing in the shared helper code. First, when loading the doctor list fails with an exception, the method should return -1 cleanly instead of carrying on and crashing. Second, generating the WeChat and Alipay payment QR codes leaks a GDI+ image on every order, which can build up over a long-running session. Third, the bitmap produced from a WPF BitmapImage is tied to a stream that is already closed, so it can fail with GDI+ errors when it is used later. All three should work reliably.

In the doctor list method, the catch block logs the error and sets `ret = -1`, but execution then falls through to `doctorListResponse.result == "success"`. If the exception fires before the response is assigned, `doctorListResponse` is probably still null, so the handled error turns into a NullReferenceException. Returning -1 straight from the catch block keeps the error code the method already uses and skips any further checks on a response that does not exist.

In the payment QR code path, each branch creates a `System.Drawing.Image` through `BitmapImage2Bitmap`, passes it to `QrcodeHelper.CreateIconQrcode`, and then drops it without disposing it. That leaks one GDI handle per order. Wrapping the icon in a using block frees it right away. This only works if `CreateIconQrcode` draws the icon into its own output and does not keep the reference, so I still need to check that helper.

`BitmapImage2Bitmap` builds a `System.Drawing.Bitmap` directly on `outStream`. GDI+ needs that stream to stay open for as long as the bitmap lives, but the surrounding scope appears to close it when the method returns. So the returned bitmap depends on a closed stream and can throw "generic error" later. I could keep the stream alive, but then a MemoryStream would have to travel with every bitmap. A simpler fix is to load a temporary bitmap from the stream, copy it with `new Bitmap(temp)`, and dispose the temporary one. The copy owns its own pixels, and callers now own it and must dispose it. The copy may change pixel format or DPI, which is probably fine for a QR icon. Tests should check that the exception path returns -1 without throwing, that the returned bitmap can still be drawn or saved after the method returns, and that generating QR codes repeatedly does not keep raising the GDI handle count.